On the device list there is no way to tag several devices at once. Each device has to be edited on its own to gain or lose a tag, which is slow when a whole group needs the same tag. I want the device list to offer Add Tag and Remove Tag choices that list the current project's tags and act on every selected device. The choices should stay current: after tags are created, renamed or deleted on the tags page, returning to the device list should show the up-to-date tags.

At present, InitializeTagAsync in BaseDeviceListViewModel clears SelectedTag and refills Tags from _tagService.GetTags for the selected project, and that list is only used for filtering. Nothing applies a tag to the selected devices. Because Tags is rebuilt whenever the project's tags are reread, that is where I will rebuild two AvaloniaList<MenuItem> collections, one for adding and one for removing, with one entry per tag. Each entry's Command comes from CreateCommand, wrapping AddTag or RemoveTag for that tag. I build MenuItems in the view model instead of binding an ItemTemplate so that each entry carries its own closure over the tag. The cost is an Avalonia.Controls dependency in the view model.

AddTag walks SelectedFilteredBaseList. It creates a device's Tags list when it is null and adds the tag only if no tag with the same Id is there yet, so running it twice is harmless. RemoveTag removes every tag with a matching Id, copying the matches with ToList first so the collection is not changed while it is being enumerated. Both then call ResetFilteredBaseList, so an active tag filter is applied again. Whether those changes are written back to the device files still needs a look.

The tags page can change tags while the device list is hidden, so I override Register to call InitializeTagAsync again once the page is Loaded. Tests should check that AddTag leaves no duplicates, that it creates a null Tags list, that RemoveTag matches on Id and not on reference, and that the menus are rebuilt after the project changes.